The expression editor window no longer builds against the updated shared grid and presenter library. Several calls it makes into that library no longer match what the library now expects. The editor should compile again and behave exactly as before. That covers the expression list, the expanded RTF pane and its sizing, remembering the initially selected expression, locating the in-row code editor, and returning to the wide-mode row. The expression pick list should also be tied to its own context-help entry, so that help opened from it lands on the right topic rather than a generic one.

The editor builds the expression list with a `PickListPresenter` and registers panes through `AddPresenter`. It reads the current row through `ItemsView.CurrentDataItem` and `WideModeItem`, and finds the inline `CodeEditor` with `GetVisualChild`. The library has moved under all of these. The pick-list constructor now takes a help window identifier. The pane weight argument on `AddPresenter` is now named `paneProportionWeight` instead of `size`, so the named argument `size: 1` no longer resolves. `CurrentDataItem` and `WideModeItem` apparently come back as a more general type. `GetVisualChild` with a predicate now wants an explicit search order.

For each call site I keep the existing behaviour and only adapt the call. For the pick list I pass `HelpWindowId.ExpressionPickList`, so the list carries its own help topic. That id probably still needs to exist in the enum, so I'll check. Where the item properties are no longer strongly typed, I cast. `CurrentDataItem` becomes an `Expression` to read `Isn`, and `WideModeItem` becomes an `ExpressionItemView` to reach `Data`. The cast would throw if the view ever held something else. However, this window only ever fills those collections with those types, so a hard cast states that expectation better than an `as` check that quietly does nothing.

For `GetCurrentItemEditor` I choose `SearchOrder.FirstToLast`. That matches the natural top-down walk the predicate `x => true` relied on, and the validation navigator makes the same choice. Other callers need similar updates. The navigation code now passes `ref` to `FindValidationId`, and the quick expression editor uses `InsertLocation.AfterCurrentItem` where it used to use `InsertLocation.New`. Tests should pin down a few things. Opening the editor keeps the initially selected item. Switching out of wide mode returns to the same row and resumes editing. Typing in the line editor is still detected. The RTF pane still gets its proportional share.